The fragment lifecycle overrides in this file have parameters named p1, p2 and p0. The names say nothing about the arguments, so the methods are hard to read and search. They should use the same names as the Android lifecycle methods, matching the other fragments being cleaned up alongside it.

Today OnCreateView takes a LayoutInflater plus a ViewGroup named p1 and a Bundle named p2. OnActivityCreated takes a Bundle named p0 and passes it straight to base.OnActivityCreated. The names are unclear and do not match the framework's container and savedInstanceState. A reader has to remember the Android signatures to know which argument is the parent view and which is the saved state. I am renaming them to container and savedInstanceState, and updating the base call to the new name. This is a pure rename: C# overrides match on types and position, not parameter names, so the override resolution stays the same.

The same cleanup is going through the other fragments: contact-us, about-us, the list, grid, popular and menu fragments. The menu fragment's OnListItemClick also gets listView and id. In this file I only have to make sure no other use of p1, p2 or p0 is left in the method bodies. If the file builds, that proves it. No behaviour test is needed, though a quick run showing each fragment still inflates and restores would confirm nothing else moved.